Activity requirements of type "5" (competition play count) never keep their progress. Every other requirement counter is read back and written out per activity, but the competition play count starts from the default each time activity data is loaded. A player who plays competitions toward an activity goal loses that progress on reload and can never reach a goal that needs several plays across sessions. The competition play count should persist per activity like the other counters, so that the goal is reached once the configured number of plays is met.

Today the load routine reads each requirement counter from PlayerPrefs under a key made of "Activity", the ActivityId and the ActivityRequirementType name. LevelPlayCount, TotalPlayTime, TotalGetGolds, CompetitionRank, PassLevel and FinishComptition all follow this pattern. CompetitionPlayCount is the exception. A comment admits there is no load or save for it, so it starts at the ActivityRequirement default on every load. The save routine also skips it. Meanwhile VerifyActivityRequirement adds to it in the "5" case and compares it against int.Parse of the child's counts. That running total lives only in memory and is dropped at the next LoadActivityDatas.

The fix is to give CompetitionPlayCount the same treatment as its neighbours: read it with GetInt defaulting to 0 in the load routine, and write it with SetInt in the save routine, using the same key shape with ActivityRequirementType.CompetitionPlayCount.ToString(). I could keep a separate key or a global counter, but matching the existing per-activity key scheme keeps every counter scoped to its activity and keeps the two routines symmetric. The stale comments in both places go away, since they describe the bug.

Existing players have no stored key, so GetInt returns 0. That is the same starting value they effectively had before, so nothing jumps. Whether the save routine actually runs after the "5" increment still needs a look in the caller. If it doesn't, the value would still be lost. The key-building convention is already used elsewhere, so there is no collision risk with the new name.

For the test, the mission test's activity fixture should gain a third child requirement of type "5". That makes ChildShowMessages length 3 and ReachConditionActivities true, true, false once the level is unlocked. Calling ActivityCenterController.instance.ActivityRequiremntCountChange with CompetitionPlayCount twice should then flip the third entry to true. Ideally a reload in between would also show the count surviving.